The hashing helpers use library calls that only exist on newer .NET runtimes, so the project won't build for the older framework it has to target. The password and SHA-256 hashes must build there and stay exactly the same as before, so stored values still match.

Right now HashPasword calls the static Rfc2898DeriveBytes.Pbkdf2 to get 72 bytes, and both it and ComputeSHA256 format the bytes with Convert.ToHexString. Neither call exists on the older framework, so the build breaks there. I'll use the Rfc2898DeriveBytes constructor that takes the salt, iteration count and hash algorithm, then call GetBytes(72). That constructor probably needs at least .NET Framework 4.7.2, so I should check the target version. For the hex, BitConverter.ToString with the dashes stripped gives the same uppercase, unseparated string as ToHexString. That matters because any stored hash is compared as text.

Other newer-runtime-only calls probably need the same treatment, such as the string overload of Split in get_indatim. A test should fix a known password, salt and iteration count and check that the hex output matches what the old code gave. It should also check ComputeSHA256 on a known input against its expected uppercase digest.